The CAN decoding test assumes no LIN decoder is in use right after loading a capture, and asserts the same thing after decoding. That makes it fragile when LIN decoders are already active for another reason. The test should only check that decoding CAN leaves every LIN decoder's usage exactly as it found it.

Right now the test loads two CAN channels, then loops over lin_decoders asserting that each one's used flag is false. After decoding "can" it uses Assert.DoesNotContain to require that none are used. What I want to check is narrower: decoding CAN must not change LIN decoder state. Asserting an absolute "all unused" ties the test to the current behaviour of load. If load, or some default configuration, ever marks a LIN decoder as used, the test fails even though CAN decoding itself behaved correctly.

So I'll take a snapshot of the used flags as a Boolean array right after load(levels). After the CAN assertions, I'll compare it with Assert.Equal against a fresh array built the same way. That comparison catches any LIN decoder being switched on or off by the CAN path. It also depends on lin_decoders keeping the same count and order across the decode call, which is probably true but worth checking. The CAN assertions themselves stay as they are.